The program can only reach a controller over Modbus TCP. Installations that wire the controller over RS485 cannot be read, written or monitored, even though the request framing and reply handling are the same apart from the transport. Users need to choose a serial port and get the same behaviour as on the TCP path. That means the same register reads and writes, the same heartbeat and online indication, the same cancel handling, and an error message when the port cannot be opened. This should not create a second, diverging copy of all the request-building and reply-parsing code.

Today every request in cTCPModbus ends in one call, MBmaster.ReadRegister(Message, TCP_MBSendPara.ID, Zeitoption). WriteReadBuffer makes it, and so does the variant that always passes 100 and lets a TimeoutException through. The heartbeat check calls MBmaster.ReadHeartbeatRegister directly, guarded by a null check on MBmaster. Everything above these calls builds a full Modbus-TCP frame and reads the reply as d[1] = function code (with 0x80 on exceptions), d[2] = byte count or exception code, and data from d[3]. Because the transport is fixed to MBmaster, an RTU path has nowhere to plug in.

Rather than duplicate the frame builders and reply parsers in a serial class, I want a narrow seam. The byte exchange goes into a protected virtual SchreibeLeseFrame(Message, ID, Zeitoption), whose base version simply forwards to MBmaster.ReadRegister. The heartbeat read goes into a protected virtual LeseHeartbeatRegister, which keeps the MBmaster != null guard inside the base version. Both existing call sites then go through these methods. A subclass, cSioModbus, overrides only these two. It strips the 6-byte MBAP header, appends the CRC, reads the reply to the length its function implies, checks the CRC and returns the frame without it. The reply layout then matches the indices the callers already use, since d[0] holds the device address where TCP has no meaningful byte for the callers. Making MBmaster itself swappable would force a fake TCP master, and an interface extraction is more churn than two virtual methods.

Edge cases matter here. On TCP with MBmaster null, the heartbeat must still leave d as its 12 zero bytes and return false rather than throw, so the null guard has to stay inside the base override. I am adjusting the comment to say this applies over TCP. The "TCP Not Connected" null checks remain after each call. The RTU override presumably never returns null, but these checks still fire if the TCP base returns null. A timeout from the serial read should reach the 100 ms variant's caller as a TimeoutException, the same way the TCP master's timeout does.

Elsewhere, Form1 has to pick cSioModbus when TCP is not selected and hand it the SerialPort. The cancel handling already sets SioMB.Cancel, and TCP_MB.Cancel only when TCP is selected, and that still needs a check. Tests should pin down several things. With a TCP subclass whose MBmaster is null, the heartbeat returns false without an exception. A stubbed SchreibeLeseFrame override actually receives every request from WriteReadBuffer and from the 100 ms variant. A failed port open surfaces as NoComExeption and stops cyclic reading.